The PowerPoint export code has accumulated small bits of clutter that make it harder to read than it needs to be. There are temporaries that get assigned once and used right away. There is a redundant cast to a type the expression already has, and a return value wrapped in needless parentheses. Other parts of the codebase are getting the same tidy-up, so this file should match them. Behaviour must stay exactly the same: the same document property lookups, text and bullet colours, and animation effect types as today. The only goal is code that reads more directly.

Going through this file, I keep hitting the same patterns. The document-property reader copies its `name` parameter into a local `propertyName` and passes only that into `InvokeMember`. In the text-run and bullet-run blocks, the result of `ColorConverter.ToHexColor(run.Font.Color.RGB)` goes into a local (`textColor`, `bulletColor`), and that local is only assigned straight to `TextColor` on the next line. The animation code casts to `PAnimationEffectType` an expression whose two branches are already `PAnimationEffectType.Signout` and `PAnimationEffectType.Signin`, so the cast changes nothing. After `converter.SetOpenedResult(result)` the method returns `(result)` with parentheses that do nothing. None of these is a bug; they are just noise.

I'll inline each temporary at its single use, drop the cast, and drop the parentheses. I considered going further and restructuring the run-formatting blocks, which repeat the font, colour, size and bold/italic setup for text and for bullets. That would be a real refactor with its own risk, though, and it is out of scope for a tidy-up. The same goes for the try/catch that falls back to "Arial": it stays exactly as it is. Evaluation order doesn't change anywhere. `ToHexColor` is still called once per run, at the same point relative to the surrounding `TextFont` and `TextSize` assignments. The property lookup still uses the same string. The ternary still picks the same enum value.

This goes alongside similar inlining in other files: the font registry path builder and the media conversion argument string. In the media conversion code, an unused `filename` computation goes away as well, and its command line still takes `outputFileName` unchanged. For this file, no callers change. Tests only need to confirm that behaviour is unchanged: exported text and bullet colours, built-in property values (empty string when null), and entrance versus exit effect types should all be identical before and after.